The test helper that runs the "open" action with a fake opener on PATH can leave its message watch running after the helper returns. If the watch never sees the log file, it keeps polling and may later grab and dismiss a modal dialog that belongs to a different test. The watch should stop once the helper finishes.

Right now the helper registers a watch through Dialogs.When on w.Form. Its condition is File.Exists(log) or a visible modal form from message(). Its action reads the message text into error and answers the dialog with OK. The watch has no other way to finish. The comment I am adding says it: the watch's timer may not have seen the file before the helper goes. The helper can return because its own loop saw the log. If the timer never caught it, the watch stays armed, and a later modal from another test would be taken as this opener's error and closed. That makes unrelated tests flaky.

I will keep a local done flag, set it in the finally block, and OR it into the condition so the watch ends on its next tick. I also guard the action with !done, so a watch that fires only because of done never touches a foreign dialog. Restoring PATH stays in the same finally. A test should show that a modal opened after the helper returns is left alone.